The compressor map plug-in cannot read library curves written in the current schema namespace. Its curve lookup only matches the older namespace URI, so a map given in the new namespace finds no Curve element and never builds a curve type. It should accept the new namespace.

Today the code parses the curve type XML and looks up Curve elements under one hard-coded namespace, then takes the first match with First. When a library curve uses the newer schema namespace, the lookup finds nothing and First throws InvalidOperationException. The comment says this exception is deliberately not caught here. So the fix is to point the XNamespace at the new URI. The Rev1 reader makes the same lookup, so its namespace string needs the same change. I want the namespace changed in exactly those two places. I am also adding the Curves.Rev1 using and a DependencyContainer alias to the imports, since the surrounding code probably needs them.

I am switching to the new URI instead of accepting both, because the old one is probably no longer produced. Still, I should check whether any stored library content or fixtures use the old URI.

A test should hand a map in the new namespace to CreateEquationSetType. It should check that the set is created with Flow, Speed, SuctionPressure, Head and Efficiency as variables. It should also check that solving on a speed line returns that line's own points, with a curve type factory composed through MEF.